Preloader's startup code carries clutter: it reads a language preference it never uses and wraps the logo inset values in casts that do nothing. This is part of a wider cleanup of dead locals and redundant expressions. Startup behaviour and logo placement must stay exactly the same.

In Preloader, startup reads PlayerPrefs.GetString("lang", "EN") into a local `lang` and never uses it. Language.Init(this) is called without it. The read only fetches a value, so the local can go without changing anything else.

The branding inset wraps each Rect argument in an explicit (float) cast. Every cast applies to the result of an int expression, such as -width / 2 or height / -2. Integer division already happens before the cast, and C# converts int to float implicitly. Dropping the casts therefore gives the same values, including C#'s truncation toward zero for odd sizes. I keep the division expressions exactly as written rather than rewriting them to float division, because that would move odd-sized logos by half a pixel.

A check should confirm that a 256x128 logo still gets an inset of (-128, -64, 256, 128), and that an odd-sized logo keeps its current integer offsets.